When a test runs "row" against a ViewPager whose current page shows a list, the phone host turns the pager to page n instead of clicking row n of that visible list. Tests that pick from a paged screen, such as a list of cities, reach the wrong item. The shown list should take precedence, and paging should be used only when no list is shown.

Row resolves its target through a type switch. Today a ViewPager is matched before the generic ViewGroup case, so any pager, even one whose visible page holds a RecyclerView, gets SetCurrentItem(n) followed by a click on its first shown descendant. The fallback ViewGroup case already prefers a shown RecyclerView over a ViewPager, but a pager never reaches it because the earlier case catches it first. I will move the "contains a shown RecyclerView" check above the ViewPager case so that it applies to pagers too. The "contains a ViewPager" fallback becomes its own case after that, and it is reached only when no list is shown.

TabLayout must stay before both ViewGroup cases because it is itself a ViewGroup. Otherwise a tab strip holding some shown RecyclerView would be misrouted. A bare ViewPager with no shown list still pages and throws "no page {n}" past the adapter count. The recursion stays bounded because the inner target is a RecyclerView or a ViewPager, and each of those matches a more specific case. A test should check that "row recyclerView 4" on the city picker selects the fifth city, and that its caption persists across a restart.